Importing a PGT file can crash. This happens when the file's user gas table number field is empty or not a number, or when the meter's current UserGasTableNumber is like that. The import should compare the two table numbers without throwing. A bad value should count as table 0, so the mismatch warning can still appear.

Today the import compares UGT_ID_Field(6) against allGiDevices(MainForm.CurDevInd).UserGasTableNumber by passing each straight to CInt. CInt throws on an empty or non-numeric string, and the existing comment already admits field 6 must hold a number. A blank or malformed PGT header, or a device whose table number was never read, stops the import with an exception instead of showing a message. I'll wrap both sides in Val before the CInt. Val reads a leading number and gives 0 for empty or garbage text, so the comparison always runs. I'm not adding a separate IsNumeric check and abort path. A mismatch already has a warning that lets the user cancel, and treating bad text as 0 usually lands there. I'll also reword the comment to describe the new behavior. The message text still shows the raw strings, so the user sees what the file actually holds.

One edge case: if both values are invalid, both become 0 and no warning appears. I accept that. Val also takes "12abc" as 12. A test should import a PGT whose field 6 is empty or non-numeric and check that no exception is raised. When the meter's table is non-zero, the test should also check that the warning message box appears.